Saving and restoring the tree view's expansion and focus state fails in two cases. If the selected item is a tree view item container rather than a node entity, the save step crashes. After a refresh, the tree also never leaves its initialization state. Both cases should work and refreshes should complete cleanly.

When something is selected, the save path in TreeViewStateController casts TreeList.SelectedItem straight to MTreeNodeEntity and reads Id. If the selection is a TreeViewItem, the `as` cast yields null and reading Id throws. The same happens for any other non-entity object. I want to take the entity from the TreeViewItem's DataContext first and fall back to a direct cast. A null-conditional read of Id then leaves focusedId null instead of crashing. I still need to check that focusedId's type accepts a null result, which matters if Id is a value type. I also need to check what the restore logic does with a null focusedId.

In the restore branch, when stateStack.Pop() returns true, the code switches from refreshing to recovering without ever ending the list's initialization. Whatever calls BeginInit on TreeList is probably elsewhere, so the pair is unbalanced. I'll call TreeList.EndInit() there, before IsRefreshing is cleared. Tests should cover two cases. First, selecting a container item saves its entity's Id without throwing. Second, a full save and restore cycle leaves the list initialized, with the saved nodes expanded again.